A service call can carry its own branch code, but there is no test showing that a customer saved with a different branch code actually lands on that branch. We also need proof that the next call without a branch code still uses the session's home branch.

Today, sessions are opened through Login with a home branch, and SaveCustomerRequest accepts an optional BranchCode. The customer tests exercise only the session's own branch. If a per-call branch override were ignored, or if it stuck to the session afterward, nothing would catch it. The companion session test now calls Version between Login and GetCustomers. That suggests kernels can be created and swapped per call, so branch state probably lives on a kernel that might be reused. That is exactly where a leak between calls would come from.

I want a focused test. Log in on branch 1. Save customer C4 with BranchCode "2", then save C5 with no branch code. Read both back with GetCustomerById and assert on CariTemelBilgi.Sube_Kodu: 2 for C4, 1 for C5. Doing the plain save second pins down that the override does not persist into the following call.